The shop album page no longer builds against the shared data-access layer. That layer's paged query now probably takes its record-count and page-count arguments by reference, not as outputs. The album list must compile again and keep paging 12 albums per page.

The album page builds a QueryParamsCollection filtered on buid. It calls Mry_businessalbum.GetDataSource with the navigator's CurrentPageIndex, a page size of 12, and RecordCount and PageCount passed as out. It then binds rptAlbums and calls ParamPageNavigator1.Bind(PageCount). The same call pattern appears on the photos, coupons, activities, ask and news pages. So the paging methods' count parameters have most likely become ref across the data layer, and every caller breaks at the argument modifier. I will switch this call to ref and leave the arguments and their order as they are, so the navigator still gets the page count the method reports.

With ref, both variables must be definitely assigned before the call. I still need to check that RecordCount and PageCount are fields, or locals set to an initial value, here and in the sibling pages. A test should confirm the album list still shows 12 items per page and that the navigator shows the right number of pages.